When statistics are first opened, the batch of KPI and call-centre statistic subscriptions is paced with a sleep between each request. That loop runs with no locking, so the code simply assumes no option change arrives while it is running. An option change that edits the statistics tables mid-batch can break the enumeration or race with the subscriptions. The first batch should tolerate option changes arriving at any time, without holding them up for the whole paced batch.

Right now the opening method reads `NbMillisecondsBetweenStatsOpening`, then walks `KPIsHashtableByKPIName` and `CCStatsHashtableByCCStatName` directly. For each KPI it calls `SubscribeKPI`, and for each call-centre list it calls `SubscribeCallCenterStatistic` on every entry, sleeping between requests. None of this takes `lockStats`, and a comment admits it depends on no option change arriving during the first batch. If option handling changes these hashtables under `lockStats` while we enumerate them, `Hashtable` enumeration can throw. The subscribe calls can also interleave with whatever the option change does to the same statistics.

Wrapping the whole loop in `lockStats` is the obvious fix, but it would hold the lock through every `Thread.Sleep`. An option change would then stall for the full paced duration. So I take a snapshot instead. Under `lockStats` I copy both hashtables into `DictionaryEntry` arrays and release the lock. Then I iterate the copies and take `lockStats` only around each `SubscribeKPI` call, or around the inner loop over one call-centre list, which that lock also guards. The sleeps stay outside it, so option changes can run between requests. I wrap the whole method in a separate subscribing lock (`lockStatsSubscribing`) so two opening passes cannot overlap; I need to confirm that field is declared and where else it is used. The old null and empty checks are dropped. I should check that both tables are always built before this runs.

The edge case is a stale snapshot. A KPI or list removed by an option change after the copy will still be passed to subscribe. I need to look at how the option path unsubscribes, and whether subscribing a removed statistic is harmless. A test should fire an option change that adds or removes entries while the first batch is sleeping. It should check that no enumeration exception occurs, and that the option change completes without waiting for the batch to finish.